The parameter and local names in this SNMP request-handling code say nothing. Public helpers take `_arg1`. The async send/listen helpers take `n`, `b`, `e`, `f`, `m` and `xr`. The auth and encryption mappers take `a`. One local is misspelled `identitity`. IP validation builds and reads a throwaway tuple just to test a bool. Readers have to work out what each argument means, and the doc comments repeat the meaningless names. I want descriptive names throughout, and doc comments that match them. Behaviour, signatures' types and public method names must stay exactly as they are, so callers are unaffected.

Today the accessors GetRequestIdentity, GetRequestData, GetRequest, IsV3Request, IsValid and UnwrapRequest all take a parameter called `_arg1`. GetRequestIdentity, GetRequestData, GetRequest and UnwrapRequest branch on the union case flags (IsV2Request, IsV3Request, IsBad) and cast to the matching nested case to pull out `item`. The logic is fine. The naming is the problem. The XML param tags also say `_arg1`, so IntelliSense shows a meaningless name to anyone calling these. The internal async helpers are worse: CollectPacketsAsync has `n`, SendDatagramAsync has `b` and `e`, and RunAllAsync has `f`. ListenAsync carries `m` and `xr`, and the comments have to explain them ("n holds the packets", "m maps request ids…").

The fix is a rename, not a restructure. The parameter becomes `request` where it is a Request and `validatedRequest` where it is a ValidatedRequest. The packet list becomes `packets`, and the datagram arguments become `payload` and `endpoint`. The async sequence becomes `steps`. The listen loop's map and accumulator become `pending` and `received`, and their comments get rewritten to match, since a comment that explains a cryptic name is no longer needed. The mappers mapAuthenticationType and mapEncyptionType take `authentication` and `encryption`. I leave the method name mapEncyptionType alone despite the typo, because it is public and renaming it would break callers. The same goes for every method name and every parameter type. Parameter names in C# matter only for named-argument call sites, and those are probably rare here. Still, someone should grep for `_arg1:` or similar named arguments before settling this.

In ValidateIP the local `identitity` gets corrected to `identity`. The condition currently builds a `Tuple<bool, IPAddress>` from TryParse and the out value, then reads Item1. That is just TryParse's return value with extra allocation, so I call TryParse directly in the `if`. The existing comment still holds: only the bool decides the result, and a null ipValue makes TryParse return false. The out variable `ip` stays, since TryParse requires it. Behaviour is identical.

Further down, the v3 response path looks up the matching request with ListModule.TryFind and stores it in `networkAttempt`, which misdescribes an `FSharpOption<Request>`. It becomes `matchingRequest`. The null check for None and the `.Value` unwrap stay as they are.

The closures in the companion file get the same treatment. Their Invoke overrides take a `Tuple<AsyncCallback, object>` named `tupledArg`, which I rename to `callbackAndState` so BeginSend and BeginReceive read naturally. These are overrides, so only the parameter name changes and the base signature is untouched. The closure constructors that ListenAsync and friends call receive positional arguments, so renaming the callers' parameters needs no change there.

For tests, nothing should change observably. Existing tests for GetRequestIdentity, GetRequestData and UnwrapRequest across V1/V2/V3 and Good/Bad should pass unchanged. ValidateIP is worth pinning down explicitly:
- a valid IPv4 string yields Good;
- an unparsable string yields Bad;
- a null ipValue yields Bad.

Those cases confirm the simplified condition matches the tuple version. The auth and encryption mappers should still map each enum value to the same SnmpSharpNet value. Beyond that, a clean build is the main check that no reference to an old name survives.